The docked views go stale after edits. If I cut, paste, delete or add a child in the navigation tree, lists and other docked views keep showing the old contents until the project is closed and reopened. They refresh only when a project is created, opened or closed.

Windows opened from the tree as floating editors also never appear in the main frame's Window menu, and Tile and Cascade leave them out.

The docked views should follow every edit, and opened windows should be listed and arranged like the main frame's other children.

Today Initialize subscribes EventHandler only to CreateNewFileCompleted, OpenFileCompleted and CloseFileCompleted. So a cut, paste, delete or add child changes the project without any docked view being told. The fix is to subscribe the same handler to CutCompleted, PasteCompleted, DeleteCompleted and AddChildCompleted too. I still need to check that the project side actually raises those completion events after each edit. I also update the Initialize summary so the refresh triggers stay documented.

The handler is odd today. It checks for IListControl first and calls RefreshListView, and only otherwise falls back to IView.RefreshView. The list control's RefreshView is empty, so RefreshView is the one entry point that can't be trusted. I would rather have the handler call RefreshView for every undocked-parent (MdiParent == null) view and let the list decide. In the list, RefreshView clears its items when it shows project entities (no library path) and no project is active. Otherwise it delegates to RefreshListView.

That close case matters. RefreshListView on a closed project has nothing to show, so the clear keeps stale rows from lingering. Library-backed lists keep refreshing normally.

For the floating windows, I register the window with the main frame through SetMainFrameMDIChild before adding it as floating. That way the Window menu and the Tile and Cascade commands know about it.

Tests should pin these down:
- An edit followed by a docked list that shows the new entity.
- Closing a project empties a project list.
- Two areas opened from the tree, listed with their node paths, then tiled side by side and cascaded.